The test classes in this G7101A project no longer match the lab device toolkit they build against. The toolkit's names for log categories, test status values, message-box icons and buttons, and command reply types have changed, so the code needs to use the current names before it compiles again. The test files also report outcomes inconsistently today, using Aborted, Error, Abort, Cancelled and TestRunError for what are really two cases: the user cancelled, or the system gave up. Reported test statuses should be consistent and meaningful across all tests. The shared helpers should also be easier to call.

The shared base class does all its logging through AddLogLine with LOG_CATEGORY.INFO, WARNING or ERROR. It ends failing tests through AbortTest with a TESTSTATUS value, asks the user through ShowMessageBox with UIMessageDialog.Icons.WARNING and Buttons.OKCancel, and checks command replies against LCReplyData.ReplyType.AckDataNoErr. The test files built on it use Icons.Information, ReplyType.OK and ReplyType.RESPONSE, and status values such as Error, Abort, Cancelled, Pass and TestRunError. The toolkit now exposes LogMessage, LogWarning and LogError for log categories, WarningIcon and NoticeIcon for icons, OkCancel for buttons, and ReplyAccepted for a successful reply. Its status set comes down to Passed, AbortedbyUser and AbortedbySystem. Nothing compiles until every use points at a name that exists.

Log categories and dialog names map one to one, so I can rename them mechanically. Reply types are different. AckDataNoErr, OK and RESPONSE were three spellings of "the command came back with data and no error", and they all become ReplyAccepted. I have to make sure the lifter occupancy query still returns -1 when the reply is not accepted, and the warm-up readers in the noise and drift tests still skip parsing in that case.

Status needs real thought, because the old values carried distinctions the new set does not. My rule is that a timeout, a refused command, a parse failure or an instrument that never becomes ready is AbortedbySystem. A user pressing Cancel on a cassette installation prompt is AbortedbyUser. In the base class, every former Aborted becomes AbortedbySystem. That covers vial handler init timeouts, the abort-state timeout, "could not reach ready state", the tray door and top cover prompts, lifter unload timeouts, the CSV header lookup and the double and integer parse helpers. The one Error use, on cancelling the "remove unknown vial" prompt, also becomes AbortedbySystem. That is a user cancel, though, and the comment above it still talks about Error versus Aborted, which no longer means anything. That spot needs a second look rather than silent acceptance. In the other tests, Error and TestRunError become AbortedbySystem, Abort and Cancelled become AbortedbyUser, and Pass becomes Passed.

Since AbortedbySystem is by far the most common status, I give AbortTest a default Status of AbortedbySystem. Existing two-argument calls stay valid and short calls read naturally. I could have added an overload instead, but a default value keeps the single method signature that derived tests already call. In the same spirit, SetTroubleShootingInfo takes its sources as params, so callers can list them without building an array. CalculateAndSetTestProgress defaults TestFinished to false, AddNamedValue defaults IsValid to true, and GetThresholdIndex defaults Falling to false. These are the values most calls pass anyway, and the defaults change no behaviour for existing calls. A separate small tidy is writing lock (_LockFinishTest) without this in one test's signal handler.

Edge cases: AbortTest still returns early when TestAutomation is not running, so prep helpers remain side-effect free outside a test. The parse helpers still abort before throwing, so only the status value changes there. SetTroubleShootingInfo still leaves a trailing ", " on its line. I also need to check the other test files I have not touched yet for remaining old enum names, because the build will not pass until every one is updated.

For tests, I want to confirm that a cancelled cassette installation finishes with AbortedbyUser, and that a vial handler init timeout or a failed raw data channel open finishes with AbortedbySystem. I also want to confirm that a successful system-pressure run finishes Passed. The lifter occupancy query should return -1 for a non-accepted reply and the parsed position for an accepted one. Finally, a two-argument AbortTest call and a one-argument call should produce the same status and log line.